The system form's close, refresh, theming, conversion and new/copy handlers refer to every grid, table and helper through short names such as cle, ckx, clg, cqj, cku, cks and ckt. These names say nothing about what they point at. Reading or changing these handlers means checking the alias list each time to learn which grid holds sites and which holds users. I want the handlers to read in terms of what each thing is: the site grid, the user grid, the patch table, the factory and so on. Nothing about how the form behaves should change.

Right now the form declares a block of expression-bodied aliases, and the handlers in this file go through them. In frmSystem_Closed I save the six grid layouts and write the frame size and location back, then call cku.Frame.Save(). After that I clear the six grids' data sources, close the eleven optional tables with null-conditional calls, and close cki and ckf unconditionally. Last, I clear both property grids' SelectedObject and dissolve cks. Update, the Conversion helpers, frmSystem_NewGroup, frmSystem_NewUser and frmSystem_CopyGroup all use the same aliases. To work out which grid is which, I have to go back to the alias block, because cle means dataGrid3 and clg means dataGrid4.

The aliases fall into two groups. Some only rename fields that already have good names: ckf is site, cki is patch, ckg, ckh and ckj through ckr are the channel, peer, group and user tables, cks is format, ckt is propertyNames, cku is factory, and clc is tabControl1. For these the alias adds nothing. I'll delete them and have the handlers use the fields directly. The rest point at numbered designer controls like dataGrid1 through dataGrid6, propertyGrid1 and propertyGrid2, and toolStripButton12, 37, 54 and 71. Using those names directly would swap one opaque name for another. I could rename the designer fields, but that means editing InitializeComponent, and a later designer save may rewrite it. So I'll keep a thin alias for each designer control and give it a descriptive name: siteGrid, userGrid, channelGrid, patchGrid, peerGrid, groupGrid, systemGrid for propertyGrid1, fieldGrid for propertyGrid2, and toggle buttons for the four toolbar buttons. The ckv alias for components goes as well; I'll probably confirm nothing uses it.

This is a pure rename, so the order of operations must stay exactly as it is. Layouts must still be saved before the data sources are nulled, and the existing comments rely on that. The null-conditional calls stay on the eleven optional tables, and patch and site keep their plain Close calls. In frmSystem_PropertyChanged the comment names the grids, so I'll rewrite it to say fieldGrid refreshes on an empty name and systemGrid refreshes when the name is in propertyNames.

The compiler should catch every use of an old name once the alias block is gone, across the Rows, Commands and Grids partial files. The risk is shadowing. Some handlers declare locals that now share a name with a field. In the grids file, OnPatchCellClick, or whatever the patch-cell handler is called, has a local Format.Patch patch. In the commands file, a handler has a local Types.Site site. Inside those methods the local wins, so any spot that meant the field would silently bind to the local and still compile. I need to check that none of those methods used cki or ckf; the grid code there only touches patchGrid, so it looks fine, but I'll still look.

The other partial files change in the same way. The toggle handlers switch to siteGrid, userGrid, groupGrid and channelGrid with their buttons. Dialogs are built from factory. The tab lookup uses tabControl1. The patch and peer handlers use patchGrid and peerGrid.

There is nothing new to test for behaviour. The build is the main check. Beyond that I'd pin down that closing the form still saves each grid's layout under the matching Bind setting, for example siteGrid with uiSites and patchGrid with uiPatches, so no pair gets swapped. I'd also check that NewGroup with four groups and one fixed row still selects grid row 5 in groupGrid.